The player can't yet take a car and drive it end to end. Vehicle detection has to be switched on by hand, so the enter button never shows up for a nearby car. Once the player is seated, the car's traffic AI keeps fighting the stick, and no HP bar shows the car's health. The player should be able to walk up to a parked car, press enter, drive it, and see its damage.

Today the VehicleUserMover constructor only hooks InVehicle, OutVehicle and ClickButtonVeh. Nothing turns on DetectVehicle, so the search for a nearby vehicle stays off until some other code enables it, and the enter button never appears. When the player gets in, OnInVehicle sets linkToController.UserControl to true on the ground vehicle but leaves its AI component running, so the AI probably keeps steering against the player's input. The car's HP bar, if one exists in the scene, is never told which car to follow.

I'll call DetectVehicle(true) at the end of the constructor, after the handlers are attached, and fix the doc comment to match. In OnInVehicle I'll disable ground.AI inside the existing null check. Then, guarded on CarHPBar.Instance not being null so scenes without the bar still work, I'll call WatchCar on veh.GO. When the car burns down, the bar should disappear and the player should be thrown out. Tests should cover entering via the button, driving with the stick, the HP slider tracking damage, and the bar going away after the wreck.